A scheduled job that exports a run's details as plain text ignores the separator configured on the job. The CSV export already honours its own separator, but the text export writes fields with a different delimiter. Downstream consumers split on whatever the job names, for example a pipe, so the text export should use its configured separator just as the CSV does.

Right now ExportDetail on SchedulerExecution writes the CSV file using Details.CSV.Options.Separator, and the existing test pins that by reading the second line of CSV.FName and expecting quoted fields joined by semicolons. The text branch probably goes through a path that never reads Details.Text.Options.Separator, so a job that sets it still gets the default delimiter. The fix belongs in whatever part of ExportDetail, or the writer it calls, builds the text output. It should pass the text options' separator the same way the CSV branch passes its own, rather than sharing one separator between both formats, because a job can want different delimiters for each.

I'll widen the existing test instead of adding a separate one. It enables text alongside CSV, sets "|" for text and ";" for CSV, and checks both files. Text rows should come out unquoted, as Ada|Berlin|10.50, which shows the text format keeps no quoting while the CSV keeps its quoted values.